When users are imported from the directory, the first business phone never reaches the Phone 1 field, because the import looks for the external field under a misspelled name. The Organizational Unit field is also filled from a "Notes" field that has nothing to do with it. Imported users should get their phone number and a proper organizational unit value.

Among the required mapped fields, the one for Phone_1 has the external name "buninessPhones". No incoming column matches that name, so the phone is silently dropped. The fix is to correct the spelling to "businessPhones". The Organizational_Unit mapping reads from an external field called "Notes", which is the wrong source. I want to key it by UserAccount.DtsFields.Organizational_Unit.GID. The OU value is probably something that conversion works out rather than a raw directory attribute. I also want to set CreateChoiceValIfMissing, so an OU that is not yet among the choice values gets added instead of being rejected.

In the conversion loop, the UserName field already has its own handler before the call to _userDataConverter.ConvertMappedDataRowColumn. I'll add a matching branch for the Organizational_Unit field that calls ConvertRecordField_OU with the same arguments. That method still has to be written, and I need to check how it fills the column. The existing test should give Ann a BusinessPhones array holding "555-0100" and assert that Phone_1 reads "555-0100" after the user import. That pins down the spelling fix. A test for the OU path would also be worth adding once the handler's behaviour is settled.